A long press fires even when the finger is actually scrolling the list: holding and dragging vertically past the long-press delay opens a row. A gesture cancelled by the list's parent can also leave a row half-swiped or trigger a long press. Scrolls and cancelled touches should never count as long presses, and cancelled rows should spring back.

The existing scroll test sends Down and then four Move events with event times of 100·i, but never runs the main looper between them. Any delayed long-press callback scheduled on Down therefore never gets a chance to run, and the test passes without checking the real timing. Probably the touch listener schedules the long-press check on Down and only clears it on Up or once a horizontal swipe starts. When it decides the gesture is a list scroll (IsListViewMoving), the pending callback probably stays queued and opens the row. A Cancel probably skips the same cleanup and leaves the front view wherever the partial move put it.

I want the pending long press dropped when scrolling is detected and on Cancel. A guard in the callback is an extra safety net. On Cancel, any partial offset should animate back to 0. To make the test honest, I space the moves 150 ms apart and run the looper 150 ms after each one, so the total time is well past a long press. The test then asserts that the only "opened" event is the initial "opened 0 False" from Touch.Open(0). A companion test covers Cancel both after a small move and straight after Down. It checks that rows 1 and 4 end at X 0.